When an employee overruns a scheduled break, the overrun is credited as worked time whenever it is shorter, in minutes, than the break's start time of day. That is almost always true, so large overruns get counted. Only overruns within the break's entry tolerance should count.

In the break handling, differenceFinal is the time taken beyond breakScheduleTmp.TsDuration. The code adds it to tsWorkHours only if its TotalMinutes is below StartEntryHour.TimeOfDay.TotalMinutes. That compares a duration with a clock reading. A break starting at 13:00 gives a limit of 780 minutes, so nearly any overrun passes and is credited as work. The limit should be the tolerance window the schedule already defines, which is EntryHour minus StartEntryHour. The comment nearby already talks about movements being within the entry tolerance, so I compare differenceFinal against that span. The comment's example changes with it: a 15-minute overrun counts when the tolerance is 20 minutes.

The check stays strict (<). An overrun exactly equal to the tolerance is not credited, and a zero tolerance credits nothing. If EntryHour and StartEntryHour can fall on different days, subtracting the DateTimes is still correct, but I should check how those fields are filled. Tests should pin down three cases: an overrun below the tolerance is added, one equal to it is not, and a large overrun, say 60 minutes with a 20-minute tolerance, is not.